Swapping a tinnitus adjustment between hearing aids copies bands to the wrong places. Each destination band should take its values from the source band that covers the same frequencies, even when the two devices have different band counts. Today destination bands past the source band count are never filled, and others can receive the wrong source band.

The current loop runs once per source band (up to bandCount) and uses the destination band index as the index into bandToBandMapping. But that array has 16 entries, one per hearing-loss frequency, and maps each frequency to a band. So a band number is being used where a frequency position is expected. That is why, with 4 bands, destination bands 0 to 3 read source bands 0, 0, 1, 1 instead of 0 to 3. Destination bands at or beyond bandCount are skipped by the loop bound, so copying to a device with more bands leaves the extra bands untouched.

The fix is to match bands by frequency. I build a second mapping with GetBandToBandMappingArray(destPreset.Bands.Count) and walk all 16 frequencies. Each time the destination band changes from the previous frequency, I copy into that band from the source band mapped at the same frequency, so each destination band is written once, from the first frequency it covers. This works only if the two arrays have the same length and each maps frequencies to bands in ascending order; I still need to confirm that. A destination band with no frequency of its own would never be written. The destination count also has to be one that GetBandToBandMappingArray supports. The comment notes that a band count without a mapping throws NotSupportedException, which aborts the whole copy. Tests should cover equal band counts (an identity copy), fewer to more bands, and more to fewer bands.